The remarks on ServiceScreenImporter point to a single `TilePointerCell` for the long cell that holds diamond-menu icon tiles. The code names that cell for two separate menus, though. The doc should name both references, so readers can find each address and know which menu it belongs to.

The class remarks explain that a diamond menu draws from icon tiles that a long cell points at. They say the code names that cell for two menus only, but then cite just `TilePointerCell`, as if one member covered both. The pointers for the battle's main menu and the item menu are probably now exposed separately, on BattleUiImporter and BattleSelectionImporter. If so, the single cref is stale or misleading. I'll rewrite the sentence to name each menu with its own cref: `BattleUiImporter.PointerToMainMenuTiles` and `BattleSelectionImporter.PointerToItemMenuTiles`. The point that the field menu and the shop screen have no address in the code stays as is.

I still need to check that both members exist under those exact names and are accessible. Otherwise the crefs won't resolve and the doc build will warn. I also need to find any other remaining references to `TilePointerCell`. The change is documentation only, so no test behaviour moves. The check is a clean build with XML doc warnings treated seriously.